The global chat does not send anything the player types, and it has no word filter applied to outgoing messages. Sending should go through the filter and reach the chat. Also, the `labels` host command lists labels on collapsed chat rows that are not visible.

Right now ChatView.SendUserText yields and does nothing else, so typed text never reaches ChatManager. Its downloadingNews flag also gets cleared only in OnEnable, which means at most one send runs per enable. I want SendUserText to pass userInputMsg through the word filter, clear the input, and send the result only when it is non-empty. It should then reset downloadingNews and updateTimer so the next send can run. The filter needs to exist at boot, so Host.Boot adds it to the boot object after DriftClubManager. That way ChatFilter.Instance is set before any send happens.

The tests read labels through the `labels` command. Chat rows that aren't in use are collapsed by scaling them to zero on y, and those rows still print stale text. So I skip labels whose lossyScale.y is exactly zero. I use lossyScale rather than localScale because a row's own label can have a normal local scale while a parent is collapsed. Tests should pin down that a filtered message is sent, that an empty result sends nothing, and that collapsed rows are left out of the listing.